The orbit camera's update logic is hard to read because its locals carry generic names such as quaternion, vector, vector2 and vector3. Anyone reading the pinch-to-zoom check or the position calculation has to work out what each value means. I want these locals to have names that say what they hold: the orbit rotation, the current and previous distance between the two touches, and the camera offset from the target. Behaviour must not change. This matters because the same kind of naming cleanup is being done across the UI and camera scripts.

In the update path of DragMouseOrbit, the code builds a rotation from rotationXAxis and rotationYAxis and stores it as quaternion. When two touches are both in the Moved phase, it takes the vector between their current positions (vector) and the vector between their positions before this frame's deltaPosition (vector2). If the current gap is larger, distance shrinks by Time.deltaTime * 5f, otherwise it grows, clamped between distanceMin and distanceMax. It then makes vector3 as (0, 0, -distance), rotates it, adds target.position, and assigns rotation and position to the transform. None of this logic needs fixing. The only problem is that the names hide the intent.

I plan a pure rename: quaternion becomes rotation, vector becomes touchGap, vector2 becomes previousTouchGap, and vector3 becomes offset. I am keeping position because it already reads well. The name rotation does not clash with base.transform.rotation, since that is reached through the transform. I am also leaving the expressions exactly as they are, including the 0f - distance form and the 5f zoom step. Tidying those would turn a naming pass into a behaviour review, and this change should stay a naming pass.

The risks are a missed occurrence or a new name that shadows a field. The locals are used only within this block, but I still need to check that the class has no fields called rotation, offset or touchGap. A test would pin the camera's rotation and position for a fixed target, distance and set of axis angles, and check that pinching outward lowers distance while pinching inward raises it, within the clamp. The results should match before and after the rename.